Several methods in the inventory repository assign a result to a local variable only to return it on the next line. This happens in the supply quantity formatter lambda, GetInvDoc and GetInvAdjust. The temporaries add noise and make the methods read as though something happens between computing and returning the value. Sibling repositories are being tidied the same way. I'd like these methods to return their expressions directly, with exactly the same results, awaits and comments, so the repository is easier to read and consistent with the rest of the data layer.

Today the quantity-formatting lambda builds a string `s` and returns it. That string is the rounded pack count or quantity formatted with "#,##0", followed by the packing name or the good's unit name. GetInvDoc puts the result in `invDoc` and GetInvAdjust puts it in `invAdjust`. Each picks between a new object when the ID is 0 and an awaited CPersistable.GetXAsync load otherwise. None of these locals is read anywhere except the return, so they carry no meaning. The other repositories are losing the same pattern, along with some unclear names such as `WhereClouse` and `t`.

I'll return each expression directly and change nothing else. The conditional and the await keep their places, so the ID 0 case still produces an unsaved CInvDoc.New or CInvAdjust without touching storage. The explanatory comments above each expression stay, because they describe the expression, not the variable. I'm not going to "fix" anything the comments point out, for example that rounding to QtyDecimalDigits is then hidden by the "#,##0" format. That would change output, and this is a readability pass. I'm also keeping the explicit `(CStock)null, (string)null` casts, since they probably settle which CInvDoc.New overload is called.

The result types don't change. The conditional already has one type in each case and the lambda still returns a string, so callers need nothing. Existing tests should keep passing as they are. Worth pinning down: ID 0 returns a new, unsaved document or adjust session, a non-zero ID loads that record, and the supply string is the same for a packing ID above 0 and for 0.